The origin type of maintenance data is a uniform set of values across measurements, devices and V2 device levels/groups: main-system stock, mobile fitter insert, mobile fitter update. The V2 plant card's "nothing selected" placeholders for device level and group must say where they come from, like everything else.

In the V2 plant card, when no device level or device group is selected before a reload, the code builds placeholder objects with the parameterless constructors of cls_W2GeraeteEbene and cls_W2GeraeteGruppe. It sets Id to -1, and for the group also sets fkEbeneId. The origin-type enums are being renamed to one naming scheme. Measurements now use Bestand_Hauptsystem and INSERT_MobMonteur, and devices use Bestand_Hauptsystem, INSERT_MobMonteur and UPDATE_MobMonteur. The V2 level and group classes probably now take the origin in their constructor so that no object has an undefined origin. That means these two call sites have to supply one.

I pass Bestand_Hauptsystem for both placeholders. An Id of -1 only marks "nothing selected" and never stands for a fitter insert or update, so main-system stock is the neutral choice. I don't invent a special "none" value. The Id and fkEbeneId assignments stay as they are. Any other places that construct these classes still need a look. A test should confirm that reloading with nothing selected still yields Id -1 and the expected fkEbeneId.